The static field getters in TowerData (UnlockPlantLevel, TowerUpgradeDescription, mapData, TowerBuffDescriptions) each read the native pointer into a local and then copy it into a second IntPtr local that only gets compared and handed on. Other wrapper classes share the same redundant copy. This is pure noise: it makes the getters longer, hides how the null check and the pool lookup relate, and makes the many near-identical accessors harder to scan and compare. I want these getters to read the pointer once and use it directly, with behaviour exactly as it is today.

Each of the four TowerData getters today declares IntPtr ptr and fills it with il2cpp_field_static_get_value. It then assigns ptr to a second local, intPtr, and only ever uses that second local. The ternary tests intPtr against IntPtr.Zero. If the pointer is zero it returns null. Otherwise it returns Il2CppObjectPool.Get of the matching Dictionary type. The copy adds nothing: ptr is never written again after the native call, so both locals hold the same value at every point where intPtr is read.

I will remove the intermediate local and let the ternary test and pass ptr itself. I am not merging the four getters into a shared generic helper. Each getter names its own field pointer and dictionary type, and a helper would change the structure of every accessor, well beyond removing noise. The same copy appears in the other wrappers. In UseablePlantTypeInPvP it is intPtr. In ScaryPotManager it is intPtr2. In SnowPresent it is value2. In the Lawnf-style invoke wrappers it is objectPtr. I will apply the same collapse there, adjusting only the variable names.

No edge cases change. A zero pointer still yields null and a non-zero pointer still goes through the object pool. In the invoke-based methods, RaiseExceptionIfNecessary still runs before the result is examined. In the generic type arguments I have to keep the exact Dictionary key and value types, for example Il2CppSystem.ValueTuple<string, string> for TowerUpgradeDescription. I am leaving the setters alone. They sit outside this cleanup, and I haven't checked whether they carry a similar pattern.

Since behaviour is unchanged, a test should pin down the existing contract for each touched getter. When the native static field is zero the getter returns null. When it is set, the getter returns a wrapper over the same native object, so reading twice probably yields the same pooled instance. The project compiling cleanly with no leftover references to the removed locals is the main check that nothing slipped.